The drag handling and the decal ripple effect in WineHandController are hard to read. `targetPos` holds a scaled drag offset, not a position. The ripple tween uses the one-letter names `s` and `e` for its radius and duration. There is also a stray double semicolon and an inconsistent cast. I want these parts to read clearly and to match the naming used by the other drag-driven controllers, so they are easier to maintain. Gameplay and visuals must stay exactly as they are.

In the drag loop, `targetPos` is set to the mouse movement since `downPos`, scaled by 0.001 and 0.35. Its x and y are then rescaled to a 750x1334 reference screen and added to `transPos`. The result, `transTargetPos`, is the real target position. So `targetPos` is misleading: it is a drag offset. In the ripple code, `s` starts at 0.02 and is tweened to 0.3. `e` is the 0.5 tween length, shared with the alpha tween that goes from 0.5 to 0.1. The last tween ends with `;;`.

I'll rename `targetPos` to `dragOffset`, matching the same concept in the other drag-driven controllers. I'll rename `s` and `e` to `radius` and `duration`. I won't pull the scale factors into constants. That would go beyond a readability pass, and each controller uses its own multiplier. I'll also drop the redundant `(float)` cast on `Screen.height`. `1334f / Screen.height` is already float division, so the value doesn't change. The width term keeps its cast because `750` is an int literal there.

The renames have to be consistent everywhere the variables are captured. The getter and setter lambdas, the `OnUpdate` delegate that writes `decal.Radius`, and the initial `decal.Radius` assignment all refer to the same local. Missing one would either fail to compile or break the closure. `duration` must replace `e` in both the radius tween and the alpha tween. To verify, I'd check that dragging still moves the hands the same distance on different screen sizes. I'd also check that the ripple still grows from radius 0.02 to 0.3 while alpha fades linearly from 0.5 to 0.1, both over 0.5 seconds.